Closing the main basket tab can crash the plugin. The grid's selection changes during teardown after the view model has already been detached, and the selection handler fails. Closing the tab should be quiet, and selection syncing should keep working normally while the tab is open.

MainBasketGridView_SelectionChanged hard-casts DataContext to MainBasketViewModel. It then clears and refills SelectedItems from the grid's selected BasketResultDetailBo items. When the tab closes, the grid seems to raise SelectionChanged after DataContext is gone, probably when it is set to null. At that point the cast gives a null viewModel and the Clear call throws a NullReferenceException. If DataContext were some other type, the cast would throw an InvalidCastException instead. I will switch to a pattern match, `DataContext is MainBasketViewModel viewModel`, and only sync inside it. That handles null and wrong types in one check, which is better than a separate null test or a try/catch.

OrderPartsGridView_SelectionChanged has the same hard cast on OrderDetailsViewModel, so I am guarding it the same way. A test should check two things. First, a selection change with a null DataContext does nothing. Second, with a live view model, SelectedItems still matches the grid.